In the Add Location dialog's folder tree, once a few folder listings fail (say, folders deleted on the server), other folders stop loading their children when opened. A failed listing should just leave that folder empty and let the rest of the tree keep working.

FillInChildrenThreadProc swallows every exception, ThreadAbortException included. When a fetch throws, GettingChildNodesComplete is never invoked on the tree. That call gives back the thread's slot, so each failure leaks one. After enough failures the tree probably has no slots left and never starts another fetch. The dialog test deletes five folders, opens each one, and then expects Drawings/Levels to still load its single child.

I will still catch everything, but handle two cases apart. ThreadAbortException stays swallowed with no callback, since that is teardown and the tree may be going away. Any other failure invokes GettingChildNodesComplete through _tree.Invoke, so the slot comes back and the node ends with no children. That Invoke can itself throw, for example if the control is disposed, so I wrap it and swallow that. The doc comment must say the same.